Loading the "tutorial" scene produces nothing usable: the tutorial builder is an empty stub, so there is no level, no guide and no way to learn the controls. The tutorial should play on the normal level. A guide marker leads the player from step to step, with subtitles and button hints appearing as each step is reached. Props are shown or removed along the way, an enemy wakes at the end, and then the game moves on to the next level. A Skip control should also be available. The player should also start the tutorial standing up, as on the level.

Right now the tutorial builder in Scenes has an empty body under the "the tutorial (issue 7)" comment. Loading "tutorial" resets the engine, runs nothing and begins an empty world. The loader also sends "Levantada" to the Player only when the name is "level". Even a populated tutorial would leave the player in whatever pose precedes that message, probably lying down. So there are two gaps: the scene has no content, and the load condition has to include "tutorial".

The tutorial happens on the same map, so I'll have the builder call Level() first rather than rebuild the geometry. The alternative would be folding the tutorial into Level() behind a flag. That would clutter the plain level, and the existing helpers make composing on top easy. Once Level() has run, Find can return Player, ButtonA/B/C, Door and Torch, and I can wire those straight into the Tutorial component. I'll put the component on a "Tutorial" object with an AudioSource, since it plays a click. Its new HUD pieces come from the Tex and Text helpers: Subtitle (with FormatText), Fade, Backdrop, TutorialPause, Next, Skip and NextStep. The step props are TutorialBattery (inactive until its step), TutorialKey, Scaffold, Crates and Crates2. The marker is a Zone<Zonecoll> whose tutoclass points back at the guide, so walking into it probably advances the step.

The enemy needs care. It has to exist from the start so the tutorial can reference it. It must not hunt the player early, so I'll place it far off at (100, 0, 40), turned 180 degrees, with EnemySight and EnemyAI disabled for the tutorial to switch on at the last step. I'll give it a trigger SphereCollider with radius 19 and point its sight at the Torch. It also gets a child camera, probably for a cutaway when it wakes. Finally, every Pistas hint in Engine.All gets soytuto set, so hints can probably tell they are running inside the tutorial.

A few edge cases follow. The builder depends on names Level() creates, so a renamed Player or Button object would break it. The battery must start inactive and only appear at its step. The enemy must stay dormant until the end. The hint and HUD texts should hide while the player is busy with button input and come back afterwards.

Tests should walk the player into the marker step by step. At each step they should check the subtitle key, which of ButtonA/B/C is shown, where the marker moves, and which props appear or vanish. They should also check that the enemy's AI and sight are enabled at tuto12 and that the next level (5) is requested only after the final timed wait. A second test should check that the subtitle, Backdrop, TutorialPause and Next hide on TocaBotones and return on EndBoton. It should then tap Skip, which requests level 2 and stores 2 in the "Nivel" pref. Both tests should end with no engine errors.